The UI mappers in the parameter exposure layer can still be built without a user permission manager. The two-argument constructors on UiMapper, OfflineUiMapper and OnlineUiMapper quietly pass null, which skips the per-user check on whether a parameter may be changed. Every mapper should require a permission manager, so a page cannot drop that check by accident. This is part of a wider cleanup of unused API.

Today UiMapper has two constructors. The short one, taking only an IResourceProvider and a CultureInfo, chains to the full one with null for the UserPermissionManager. OfflineUiMapper and OnlineUiMapper each mirror both overloads. The doc comment says that with a permission manager, a parameter the user may not change is not enabled. So a caller using the short form gets mappers that do no per-user check at all. I want only the three-argument constructor left on each class, so the permission manager always has to be passed explicitly.

I could keep the overloads and mark them obsolete, but this belongs to a wider dead-API sweep. The same sweep drops the unused uiInstanceId from the handler's Open, the old/new values from PropertyChangedInfo, and several ParameterPropertyId members. Deleting outright keeps things consistent. Every caller of the two-argument forms has to be found and given a UserPermissionManager. The compiler will catch them, including tests that build mappers directly. Explicitly passing null still compiles, and I have not checked whether the full constructor accepts it, so that needs a look. A test should build an Offline and an Online mapper with a permission manager that denies a change, and check that the affected parameter comes out not enabled.